The method that separates a piece from a compound entity is hard to follow because of its local names. The piece's name is copied into a one-letter alias `s`. The neighbour's tag is held in `f` in the revolute-joint branch and in `sec` in the angle-joint branch. The neighbour's key is `firstName` in one branch and `secName` in the other. Someone reading it cannot easily tell which variable is the piece and which is its neighbour. I want names that state each value's role, and the method must behave exactly as it does now.

The method looks up the joint list for `name` through an alias `s`. It removes that entry from `_joints` and walks every joint in it. For a `RevoluteJoint` or an `AngleJoint`, it reads `Body1.Tag` and takes the text after the last '/' as a key. If that key equals the piece's own name, it switches to `Body2.Tag`. This finds the neighbour on the far side of the joint. It then removes the joint from the neighbour's joint list. If that list is now empty, the neighbour is released: its body tag is reset to the short name, it is registered through `EntityManager.getSingleton.addSimple`, it is appended to the result, and it is dropped from `_entities`. Every joint is also removed from the physics simulator. Finally the piece itself gets the same treatment and is added to the result last.

The logic is sound, but the names hide it. `s` adds nothing over `name`. `tjoint` says nothing about whose joints these are. The two branches compute the same thing, the neighbour's tag and the neighbour's key, yet they call them `f`/`firstName` in one branch and `sec`/`secName` in the other. That invites a reader to look for a difference that does not exist. So I am dropping the alias and using `name` directly. I am calling the piece's list `pieceJoints`, and in both branches using `neighbourTag` and `neighbourName`. The two branches are sibling blocks, so reusing the same local names in each is legal and makes their symmetry obvious. The same naming pass is probably being applied to other places in the codebase as well.

The two branches are near-duplicates, and merging them into one helper or one branch is tempting. I am not doing that here. Each branch casts to its own joint type to reach `Body1` and `Body2`. Whether a shared path is possible depends on the joint types' common members, which I would need to check first. Keeping this to a pure rename means a reviewer can confirm at a glance that nothing moved. I am also leaving `jlist`, `alist` and the result list `l` alone. They are short but unambiguous within their scope.

Several behaviours must survive untouched. Indexing `_joints[name]` still throws `KeyNotFoundException` when the piece has no joint list, including when it was already separated. The comments document that, and callers may rely on it. Tags may carry a path such as "ship/wing", and only the segment after the last '/' is compared and used as the key. A tag with no '/' still works because `LastIndexOf` returns -1, so the whole string is used. Joint types other than revolute and angle are removed from the simulator without releasing any neighbour. The piece itself is appended after all released neighbours.

Since the change is confined to local variable names, nothing outside the method needs to change. No signatures, fields or return values are affected. I will update the comments only where they refer to these locals, and they already speak in terms of "neighbour" and "piece", so they fit the new names.

A test should pin the observable behaviour so the rename is provably inert. It should separate a piece joined to two neighbours, one by a revolute joint and one by an angle joint, where each neighbour has no other joints. The result should hold both neighbours and then the piece last. Every returned entity's body tag should be the short name even when it started as a path like "ship/wing". A neighbour that keeps another joint should not be released. A second separation of the same piece should throw `KeyNotFoundException`.